The example's property dump of view models prints a "Title" line or "Title=..." entry for every nested view model, even though most of them have no title and it is just null. This clutters the output with noise. A null Title should be left out, both in expanded output and in the inline {…} summaries, while real titles still appear.

Right now the dump walks each property from Properties(owner), reads its value, and prints it. In the expanded path it writes the line plus ": " plus Inline(value) when the value is null or not expandable. In the inline summary it takes every plain-typed property and joins "Name=" plus Inline(value). So a null Title turns up everywhere, and since most nested view models never set one, the output fills with empty titles.

I want one predicate that says "this is a Title property and its value is null", used in both places. Filtering in Properties itself would drop Title even when it has a value and would change what gets enumerated, so the check has to look at the value. In the expanded path I return early, before the null/inline branch, so nothing is printed for that property. In the summary I read each value once, then filter, then format, so GetValue is not called twice. An empty-string title still prints, because only null is treated as untitled. A test should show a null Title missing in both modes and a set Title still there.